When I run "Uniformizare preturi" with "Pret maxim" and the option that keeps the price and sets a markup, a resource priced at 0.5 lei in one estimate and 40 lei with a 10 % markup in another loses its own markup. Rows with the same symbol, name and unit share one stored markup, so the 0.5 lei row's move overwrites the 40 lei row's 10 %. Each row should keep its own markup.

The save routines in utilListePreturi_2012 build the WHERE condition from visible ("R"/"E") columns. A column joins only when its Salvare is "where" or equals tipIdentificare.ToString(). During uniformisation the price columns are not part of the key. So the update matches every row with the same symbol, name and unit, and the first row's markup lands on all of them. The test case 9880 hides this: it uses "*" for the 40 lei row's markup.

I want the price columns whose Salvare is "Uniformizare" to join the condition in the uniformisation run. Adding a separate branch to every routine would be repetitive. Instead I make the identification type an alias of Uniformizare and compare Salvare against a base name through NumeDeBaza. I can't rely on ToString here: with duplicate enum values, .NET does not guarantee which name it returns. That comparison has to change in every routine that builds the condition. Any other place that compares tipIdentificare.ToString() probably needs a look too. The test should now check the markup for real. The expected value is "0.5 7900 -|40 10 4 x 10", with the 10 % kept on the 40 lei row. The other two cases stay as they are.